The type-kind checks in the GarmetraLinq type helpers use enum member names that no longer match the Garmetra TypeKind enumeration. The code should test for type references, typedefs and null types under the enumeration's current member names, so that root-type resolution works and the code builds again.

Right now FindRootType unwraps CONDITIONAL and OPTIONAL, and for TypeKind.Port and TypeKind.Variant it recurses on GetRootType. The later resolver checks TypeKind.Port before calling GetRootType and returns early on TypeKind.Unknown. The TypeKind enumeration now uses upper-case names such as TYPEREF, TYPEDEF, NULL, CONDITIONAL and OPTIONAL, and other code in the project already matches on those names. Port, Variant and Unknown therefore no longer name the intended kinds. The honest fix is to map each stale name to its current counterpart rather than remove the checks. Port becomes TYPEREF and Variant becomes TYPEDEF, the same pair that FindBaseType recurses on. Unknown becomes NULL.

Behaviour stays the same: aliases and references still unwrap down to their root, and null types still return before the CONDITIONAL/OPTIONAL handling. In the resolver only TYPEREF is unwrapped before the null check, not TYPEDEF. That is worth a look, because a typedef that wraps a null type might slip past. Other files in the project still need to be checked for leftover old names. A test should resolve a typedef wrapping an optional of a typeref and expect the innermost type. A second test should confirm that a null type comes back as is.